The car engine sounds never react to what players are doing. The car manager keeps a "driving" and a "driving fast" flag for each of the three players, but nothing ever sets them. It should know, every frame, whether each player is driving and whether they are driving fast, so the slow and fast engine loops play at the right moments. Separately, the button handling in the player movement script still relies on an older two-sided healing handshake. It should only check whether the player is healable, as the healing component now expects.

In the per-frame update, the player movement script reads the stick axes and computes the x and y multipliers. It then branches on whether the player is in a car or healing. It never tells the car manager anything. The car manager has player1Driving through player3Driving and player1DrivingFast through player3DrivingFast, all private. Its drivingFast logic and the audioDriveSlow and audioDriveFast sources probably depend on those flags, so they are probably always false and the engine audio never follows real driving. The PlayerCar component on the same object already exposes driving and drivingFast, so the data exists. It just isn't passed on.

The simplest fix is to copy both values into the car manager on every update. I'll do it right after the multipliers are computed, before the in-car and healing branches, so it runs whatever state the player is in. Since the script already talks to other components through dynamic property access, I'll build the property name from "player", playerId, and "Driving" or "DrivingFast" and set it on the car manager the same way. I'd rather not add three-way if/else chains on playerId. Pushing from the player, rather than having the car manager poll each player's car, keeps one writer per flag. For that dynamic set to reach the fields, the six flags have to become public. That also lets a test read them directly. The aggregate drivingFast on the car manager stays private.

The second part is the button branch that used to check PlayerHealing for mutuallyHealable. It then called ReadyForHealing when readyForHealing was false and healingPlayer matched player1, player2 or player3, and called StartHealing when the healing player's buttonBDown was true. That handshake reaches into another player's PlayerMove. Those properties are probably no longer what PlayerHealing uses, and a dynamic lookup of a missing member would fail at runtime. I'll switch the check to healable and leave the branch empty. That way a healable player's press is still taken by this branch and doesn't fall through to the aimingWeapon branch. The healing itself probably happens inside PlayerHealing now, which I still need to confirm. I also need to check that PlayerHealing actually exposes healable.

As for edge cases, the write runs every frame even when the player is out of a car, so the flags also drop back to false when a player leaves. playerId must be 1 to 3 or the built name won't match any field. carManager must be assigned, or every update throws, so the scene setup has to wire it.

A test should build a car scene with a real player, whose PlayerMove and PlayerCar run while the other components are added but idle. It should set PlayerCar's driving and drivingFast, step a frame, and assert that the matching playerNDriving and playerNDrivingFast on the car manager follow them, including returning to false. It should use more than one playerId so the name building is exercised. A B-press test while healable should confirm nothing throws and no weapon aiming starts.